The DFU control parcel log parser no longer builds against the regenerated Piccolo interface definitions. The memory target enumeration members have new names, and the begin NVM block frames no longer give their target space as that enumeration. Several methods the parser calls by named argument also have renamed parameters. The parser needs to build again and behave exactly as before: read the whole log from offset 0, map each begin frame's target space to the right memory, and keep the same default target. Until then, incremental DFU resume cannot be built or shipped.

Today the parser reads the whole control parcel log in one request through `ReadDfuPackageAsync`, starting at offset 0. It then walks the parcels and keeps running state for the current segment: `targetSpace`, `segmentStart`, `targetLength` and `sourceAddress`. Each begin frame sets that state. Copy frames and plain begin frames use their addresses as they are. Diff frames shift their source and target addresses left by 8. A plain begin frame also sets `isBeginWrite` only when `Compressed == 1`. The state starts out with `MemoryTargetIdsV1.Pram` as the target space.

The cause is the regenerated interface code. `MemoryTargetIdsV1` now uses qualified names such as `EzairoCfxPRam`, `EzairoEeprom` and `EzairoFlash`. The `TargetSpace` property on the begin copy, diff and block frames is no longer typed as `MemoryTargetIdsV1`, so assigning it straight into `targetSpace` does not compile. The named arguments also break. `ReadDfuPackageAsync` now calls its first parameter `offset`, not `firmwareLocation`. `DfuImageSegmentControlParcelRecord.CreateFromBeginAndOptionalEndNvmDataControlParcels` now calls its flag `wasMatchingEndNvmBlockParcelInLogFile`, not `hasEndControlParcelRecord`. The memory map code is being updated the same way for its eeprom and flash guards and its `compressDataPayload` argument.

For the default target, I use `EzairoCfxPRam`, which I take to be the renamed `Pram`. I should confirm the underlying value is the same so the default does not change. For the frames, I cast `TargetSpace` explicitly to `MemoryTargetIdsV1` at each of the three assignments. I do not change the type of `targetSpace`, because the record factory and everything downstream still expect the enumeration. Adding a conversion layer would be heavier than the rename calls for. The memory map already guards its hard-coded IDs with `Enum.IsDefined`. A plain cast here keeps the parser's behaviour unchanged, but I should note that it accepts any numeric value without checking it. For the renamed parameters, I keep the named-argument style and only change the names, so each literal `true` or `0` still reads clearly at the call site.

Everything else stays as it is: the shift by 8 for diff frames, the `Compressed == 1` rule and the increments of `controlParcelRecordIndex`. I still need to search the rest of the project for other uses of the old enumeration names and the old parameter names, since the regeneration probably touches them too.

A test should feed in a log containing begin copy, begin diff and begin block frames, each with a known target space. It should assert that every resulting `DfuImageSegmentControlParcelRecord` carries the matching `MemoryTargetIdsV1` value. It should also check that diff addresses are shifted while copy and block addresses are not, and that `isBeginWrite` follows `Compressed == 1`. A further case should pin down that the initial target space is `EzairoCfxPRam` and that the read request is made at offset 0 for the full byte length.